The tank guide can show the wrong tank, or nothing at all. It works from tank model ids, but the tank-info lookup and the tank-spawning helper it calls also handle the birthIDs of owned tanks, so a guide entry can be taken for a player's own tank. The guide should always show the catalogue model it lists, with that model's stats and description, whatever the player owns.

UI_Guide keys its entries by model id: v.Key when an icon is picked, and the TankIcon's GetTankModelID() when the model is respawned. It passes that id to Immortal<UI_Eff>.instance.SpawnTankAtAnchor and to StaticDataManager.GetTankInfo in SetGuideTankInfoLabel. Elsewhere these lookups now say what kind of id they get: TankListPlate passes an owned tank's birthID with false, and TankIcon passes a model id with true. The guide passes no flag, so its model ids are probably read the wrong way. When a model id matches, or does not match, some birthID, the label and the spawned model can then belong to another tank or fail.

The fix is to say plainly at every guide call site that the id is a model id. That means true for GetTankInfo, and 0 plus true for SpawnTankAtAnchor. What the 0 means needs a check in UI_Eff; it is probably a neutral level or star for a display-only model. I am not turning model ids into birthIDs, because the guide must work for tanks the player does not own. Both spawn sites and the label have to agree. Otherwise the picture and the text could describe different tanks. A test should choose a guide model whose id equals an owned tank's birthID. It should check that both the label and the spawned object come from that model. It should pass for a player with no tanks too.